Seller-side УПД documents in format 5.01 (the ON_SCHFDOPPR layout with the СЧФДОП function) have no round-trip coverage. We want a sample file of this kind to be read and written back unchanged. That covers the document function, a consignor marked "same as seller", the 20% and "без НДС" tax rates per line, and a legal-entity signer. Without this, regressions in the 5.01 model go unnoticed.

The test class already has a RoundTrip helper that takes a generic document type, sample data loaded through Data(...), and a callback of assertions. Other formats are covered that way. There is also a test mapping НалСт texts to the members the 5.01 renderer prints, so the tax-rate enum probably exists. What is missing is an end-to-end check that a real seller-side 5.01 XML deserializes into ON_SCHFDOPPR_5_01 and serializes back. I'll add a sample, schfdoppr_501.xml, to the test data and follow the existing pattern instead of writing a bespoke parser test.

The assertions should pin the parts most likely to break in the XML mapping. Fuction should equal DocFunction.СЧФДОП; the member name looks misspelt but it is the model's name, so I use it as is. CargoSender.Item should be a ConsignorSame choice element. The first two GoodInfos lines should carry TaxRate.Item20 and TaxRate.WithoutNDS, so both a numeric rate and the text value are covered. The first signer's Item should be SignerUL. The sample file must contain exactly these cases, in this order.